The Collectible class keeps a static pick counter that is incremented on each weighted item pick and reset alongside the recent-pick queue, but nothing appears to read it. This dead state clutters the picking logic and should go, with item selection behaving exactly as before.

Right now `_itemPickCount` is a private static int. `ResetItemPicking` zeroes it after clearing `_lasItemTypes`, and the picking path increments it after enqueueing a pick and dequeuing the oldest entry once the queue holds more than three. Within this class it is only written, never read, so it adds state to keep in sync without affecting which item is chosen. Because it is private, no other file can reference it. I still want to search for reflection or serialization use before deleting it, though it probably has none.

The cleanest fix is to delete the field, its reset and its increment, instead of exposing it or hooking it into logic nobody asked for. The queue handling and its "at most three latest picks excluded" comment stay as they are. A test should pin down that picks still exclude recent ones and that `ResetItemPicking` still clears the exclusion queue.